For the mission-team "talk with NPC" target, the dialogue menu is hung on the wrong NPC. Registration uses a template id that is never set from the mission data. Players should find the menu on the NPC at the position this target selects, or the step cannot be finished.

Today Register calls task.AddNpcMenu with mNpcTemplateId before it does anything else. Init never assigns that field, so the menu goes on whatever value the field already holds, probably zero or something stale. Only after that does the loop pick the entry whose nIndex equals mNpcIndex into mCurNpcPos. That entry carries nNpcTempId, the NPC the player is actually meant to talk to, but nothing ever reads it for the menu.

The fix is to move the menu registration after the loop and set mNpcTemplateId from mCurNpcPos.nNpcTempId first. Writing it into the field rather than passing it straight through probably matters, because other methods such as the unregister path likely read mNpcTemplateId; that still needs a look. Edge case: when no entry matches, mCurNpcPos keeps its earlier value or zeros, so the menu lands on that id. The bInvalid branch that follows still handles that case. A test should confirm that the menu's template id equals the chosen entry's nNpcTempId, that the first duplicate index wins, and what happens when nothing matches.